Building memento metadata fails when an originator class marks a property for inclusion that already has an entry in the memento serialization dictionary, because it throws a duplicate-key error. Separately, public properties of the originator are not picked up when mapping originator properties to the memento. Both should work reliably.

When the memento class metadata is built, every property returned by GetMementoPropertiesToInclude is written into PropertySerializationDictionary with Add. If that name is already there, for example from an earlier pass that set a different level, Add throws and the whole metadata build aborts. The intent is only that included properties end up at MementoSerializationLevel.Necessary, so assigning through the indexer is the right call: it inserts or overwrites. I prefer that to a ContainsKey check plus Add, since an existing lower level should probably be raised to Necessary rather than kept. The exclude loop that follows still removes ignored names afterwards, so exclusions still take priority.

The property-gathering code says it collects "protected and public properties" from the originator, but it passes only NonPublic | Instance to ReflectionManager.GetProperties, so public properties are silently left out. Adding Public fixes that. Tests should check that a property already in the dictionary and then included does not throw and ends up Necessary, and that public originator properties are mapped. The callers of the property list probably need a look for any new name collisions.